Commands that take an object path followed by a value break when the object's name has spaces, such as "Scroll View". The path is cut at the first space, so the rest of the name is taken as the value. Paths with spaces should resolve, and the value should be what follows them.

Right now each line is split once into the command word and `rest`, and then `rest` is split on its first space into path and value. Any path segment with a space, like "Scroll View", gets cut short. The lookup then fails or finds the wrong object, and the tail of the name leaks into `value`. Quoting paths would fix this too, but it changes the command syntax that users already type. Instead I can ask `Engine.Find` which prefix names a real object. I start with the whole of `rest` and step back one space at a time with `LastIndexOf`, keeping the longest prefix that resolves.

When no prefix resolves, `cut` ends at zero or -1. In that case I fall back to the old first-space split, or the whole string if it has no space, so the error messages for unknown paths probably stay the same. Empty `rest` gives an empty path and an empty value. The value is now trimmed. Tests should cover a path with a space plus a value, a command with only a path, an unknown path, and a prefix that is itself an object.